The severity levels we pass to the logger are spelled inconsistently across the app. Some call sites use lower-case names, others all-caps, others a SEVERITY_ prefix. The IP timing modes have the same problem. The shared enums are moving to standard .NET PascalCase member names. Every caller, including the main window's startup logging, error handling and log-level setup, needs to follow so the solution builds. What the user sees must not change: the same eight log levels, with the same labels and colours, in the same order in the log view.

The main window logs through two routes. Most calls go through the LoggerUI.Instance.Add overload that takes an ESystemLog and a SeverityLogger directly. A few, such as the missing-file and null frame_page.Content checks in the script-open path and the update-check failure, convert both arguments to strings first with ExtensionSystemLog.ToString and ExtensionSeverityLogger.ToString. Both routes name the severity by enum member. Today those members are lower-case: error, information, debug, trace, notify, verbose, off and success.

The cause is the enum itself. Elsewhere the severity switch moves from SUCCESS, INFORMATION and the other all-caps names to Success, Info, Warning, Debug, Error, Event, Timer and File, and other pages move from ERROR or SEVERITY_ERROR to the same spelling. After the rename, the lower-case names in this file no longer resolve, so the file stops compiling. Most sites are a plain case change: error becomes Error, and information becomes Info, which is the name the severity switch uses for the localised Information label.

The careful part is the log-level block in the logger configuration. It builds a Level for each severity, using ExtensionSeverityLogger.ToString for the name and GetColor for the colour, and then calls ConfigureLevels. Its old names trace, notify, verbose and off have no same-named member in the new enum. So I keep eight entries in the same positions and fill them from the eight members the severity switch handles: Debug, Timer, Event, Info, File, Warning, Success, Error. Warning takes the slot that off held. I should confirm that matches what off meant at its call sites before relying on that order. The level names come from the localised resources, not from the member names, so labels in the view should be unchanged as long as each member still maps to the same resource.

I considered keeping the old lower-case names as extra enum members with the same values, so this file could stay as it is. I'm rejecting that. Duplicate values would break the switch statements in the extension helpers, which can't carry two case labels for one value. It would also leave three spellings alive, which is the mess this task removes. Local constants or aliases in this file would hide the problem without fixing it. A straight rename at every call site is simpler.

Edge cases: the colour switch notes that two severities share black, so colour alone cannot separate levels. Distinct names in the level list matter, and I need to make sure no two entries resolve to the same resource string. I also need to check whether the interop enum's numeric values were reordered. If any value crosses into native code or is saved anywhere, renaming is harmless but reordering is not. The IP timing members, now Arithmetic, SemiLogarithmic and so on, don't appear in this file, but any other caller still using the all-caps names needs the same update. A whole-solution search for the old spellings should find the rest.

To test this, the build is the first check. After that, a unit test should loop over every SeverityLogger value and assert that ExtensionSeverityLogger.ToString and GetColor return without hitting the default branch that throws. A second test should check that the configured level list contains exactly one entry per enum member, with unique names. That catches a level dropped or duplicated during the rename. Finally, I'll launch the app and confirm that the startup lines, meaning the version, OS build and arguments, still appear at the information level with the expected label and colour.